The title-screen test for the total stage time seeds per-stage times assuming a new Player starts on difficulty 1. Player construction no longer forces that, so the test must record times under the difficulty the player actually starts with. Otherwise the 17000 total is checked against the wrong slots.

Right now the test seeds setStageTimeDiff for stages 1 and 2 at difficulty index 1 (9000 and 8000). It puts a 7000 decoy on stage 2 at index 0. Then it asserts that getTotalStageTimeDiff(25, getDifficulty()) is 17000. That works only because the Player constructor sets difficulty = 1. I am dropping that assignment, so the field probably keeps its default of 0. After that, the sum reads the index-0 slots, picks up the decoy, and the assertion no longer holds.

I keep the test's shape and mirror the indices. The counted times, 9000 and 8000, go under index 0, and the 7000 decoy goes under index 1. The decoy still proves that only the current difficulty is summed. I could set the difficulty explicitly in the test instead, but then it would not show the real starting state. The stage-clear test that uses indices 1 and 2 needs the same shift to 0 and 1, in both its setup and its assertions.